The hook event accessors for the menu classes (BigSimpleButton, FinalResultbox, SandboxOverlay and others, in both the On and IL namespaces) wrap every reflection lookup in an explicit cast to MethodBase. The cast does nothing: the result of GetConstructor or GetMethod already is a MethodBase. It makes long lines longer, hides the lookup that matters, and draws redundant-cast warnings. I want these accessors cleaned up so they read plainly and build without that noise. Every hook must attach to and detach from exactly the same methods as it does today.

Each event in this class has an add and a remove accessor. Each accessor looks up a member of global::Menu.BigSimpleButton by reflection and passes it, with the handler, to HookEndpointManager.Add or Remove. The constructor lookup gives all eight parameter types. SetSize and GrafUpdate are matched by their single Vector2 or float parameter. Update and Clicked use an empty Type array, so only the parameterless overloads are picked. Every one of these lookups is wrapped in a (MethodBase) cast before the call. The sibling IL class and the FinalResultbox and SandboxOverlay hook classes follow the same pattern.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the compiler already converts them implicitly. The cast adds nothing at runtime and only lengthens lines that are already hard to read. It is also what style analysers flag as a redundant cast. The point is to drop it everywhere and keep the lookups themselves untouched.

One thing has to be confirmed first: whether HookEndpointManager has an overload of Add, Remove, Modify or Unmodify that takes a MethodInfo or ConstructorInfo directly. If it does, removing the cast would quietly change which overload binds. As far as I know these methods take a MethodBase and a Delegate, so binding stays the same, but I should check before touching every file. The SandboxOverlay accessors also cast value to Delegate. That is a different cast, and I leave it alone. A hook delegate converts to Delegate implicitly anyway, so it is harmless. Keeping this change to the MethodBase casts makes it easy to review.

Null is the main edge case. If the game changes a signature, GetConstructor or GetMethod returns null. Casting null to MethodBase gave null before, and passing it uncast still gives null, so HookEndpointManager sees the same argument and fails the same way. The binding flags, Type arrays and generic arguments stay exactly as they are. That matters because the comments point out that add and remove, and the On and IL variants, must resolve the same method. A careless edit to one Type array would break removal or split the On and IL hooks across different methods. That is why I am making this a purely mechanical edit, not a reformatting or restructuring.

The same edit belongs in every generated hook class that uses the pattern. That includes the IL.Menu counterparts, which call Modify and Unmodify, and classes like FinalResultbox, which use fully qualified global:: names and block-bodied accessors. In those, the cast is written as (global::System.Reflection.MethodBase), so a search for the short form alone would miss them. I also need to check that no file still needs the System.Reflection import only for MethodBase. BindingFlags still comes from that namespace, so the import almost certainly stays.

For tests, it should be pinned down that subscribing and then unsubscribing each event, constructor, SetSize, Update, GrafUpdate and Clicked, attaches to the same method and removes the hook cleanly. A handler must run when the target is invoked and stop running after removal. For the IL side, a manipulator added and removed through the matching event should behave the same. A build with redundant-cast warnings turned on should report none for these files.